The local variable in the tree-expansion check is misleadingly named and misspelled. It is called like a field and suggests that it holds the warning threshold, but it actually holds ChildCount - 1. Rename it so the comparison reads correctly, and keep the behaviour exactly the same.

When a node expands, the code computes otn.Data.ChildCount - 1 into a local called m_threshhold. It then compares that value with InvestigatorOptions.GetInstance().TreeExpandWarningThreshold. If the value is greater, it opens a DimensionFilterFind dialog instead of loading every child. The name is wrong twice over. The m_ prefix suggests a member field, and "threshhold" suggests this is the limit itself, when the real limit is the option. A reader can easily misread the condition as comparing the threshold against itself.

I'll rename the local to lastChildIndex, since ChildCount - 1 is the last valid child index, and leave the arithmetic and the strict greater-than untouched. The existing comment already explains the ChildCount - 1 comparison, so it stays. The variable is scoped to this block, so nothing else needs to change. No behavioural test is needed. The result must still compile, and the dialog must still trigger under the same condition.